Finishing a special level on Mars throws an exception in GameController's level-end handling. The code assumes every special level has a mission, but Mars never gets one. A special Mars level should end normally, and other special levels should still fail when their mission condition is unmet.

When a level ends, GameController destroys the ad banner. Then, if GameFacade.globalValues.specialLevel is set, it logs _specialMission's type and the result of CompleteSpecialLevel(), and fails the level when that result is false. Every special level is expected to have a mission from InitSpecialLevel. Mars assigns none there, so _specialMission is null and the Debug.Log line throws before the completion check can run.

The smallest fix is to require _specialMission != null in the same condition as specialLevel. A Mars special level with nothing to meet then skips the mission block and ends like a regular level. Giving Mars a dummy mission would also work, but a null check reflects that Mars has nothing to satisfy. I'll replace the stale comment with a note explaining why Mars has no mission. A test should finish a special Mars level and assert that it does not throw and is not treated as a failure. It should also check that a non-Mars special level with an unmet mission still fails.